The actor tests and the AI tests each carry their own private copy of the same two helpers. One starts the game and waits until the battle stage has a hero. The other spawns a normal monster from the monster table far from that hero. The copies are nearly word for word, so any fix to how a test boots the stage or places a monster has to be made twice, and the two can drift apart. Bringing the hero up and spawning a monster should live in one shared place that every test file uses.

Today ActorTests has a private StartHero. It calls TestGame.Start, then steps GameHost frames one at a time, up to 600, until BattleStage is ready and has a Hero, asserts that, and returns the hero. Its private SpawnMonster picks the first NORMAL monster key from VkDB.monsterTable, looks up the keyed AiActorBaseModel, and instantiates the prefab 20 units to the right of the hero. It then sets modelKey, runs two frames and asserts the actor is initialized. After that it sets HpRegen to zero. AiTests carries the same StartHero and the same spawn, without the regen tweak.

The natural home for these helpers is TestGame. It already holds Start and the data path, and both test classes already call into it. I'll move StartHero and the plain spawn there as public statics, which means TestGame needs System.Linq for First and UnityEngine for Vector2. The regen tweak is different. Zero HpRegen only matters to the actor tests, which read every hp change as damage. If the AI tests got it too, their behaviour could shift. So ActorTests keeps a thin local SpawnMonster that calls TestGame.SpawnMonster and then sets HpRegen to zero. AiTests calls the shared helper directly and drops its own copies.

Nothing about behaviour should change. The frame bound, the spawn offset, the choice of monster and the assertions all move over as they are. The existing facts are the check: the defence-adjusted hit, poison ticking and wearing off, death leaving the World, sleep waking on a hit, and attack-or-move by range should all pass unchanged with the shared helpers. I'll also check that no other test file still keeps its own copy.